Every attachment model builds its data-loading SQL by pasting the current session ID straight into the text as a bare token. That works only while the session ID looks like a number. Once it holds letters, dashes or similar characters, the generated SELECT or EXEC stops being valid and listing, paging, first/last/previous/next navigation and search all fail for that user. The session ID should always reach the database as a proper string literal, and a missing value should still come through as NULL. This applies to every attachment model, not only this one.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all build their query the same way. They start with "SELECT * FROM " plus SysDataSP and pass the user entry ID and then the session ID as the first two arguments. Both come from Utils.GetSessionValue with a fallback of "0" and are inserted exactly as returned. The search text already goes through Utils.valNull and the paging and id values are formatted with the invariant culture, so the session ID and the user entry ID are the only arguments with no handling at all.

That explains the failure. If the session ID is anything other than a plain integer, for example a GUID-style or alphanumeric token, the database reads it as an identifier or a syntax error rather than a value. The user entry ID is different: it is a numeric key and should stay unquoted, so I am leaving that argument alone.

I want a helper that wraps a value in single quotes but emits NULL when the value is null, and I mean to use Utils.SingleQuotesExceptNull for that. I still need to check that it exists and how it behaves. The other option the code suggests is Utils.valNull, since search already uses it. But valNull takes a second flag whose meaning varies between call sites, and I don't want the session argument's quoting to depend on that. A dedicated quoting helper makes the intent obvious in each generated line. I also need to confirm that the helper doubles any embedded single quote, because otherwise a quote inside the session value would end the literal early.

There are a few edge cases. The fallback "0" will now reach the database as '0'. That is fine if the stored routines declare the session parameter as a string type, and SQL Server would also convert it implicitly to an int. The routine signatures still need a look, because if any of them take the session ID as an integer, a real non-numeric session value would still fail inside the routine. GetSessionValue probably never returns null given its default argument, but the NULL path in the helper covers it if it ever does. In Search, the optional filter fragments follow the session argument directly, so quoting it does not change their commas. With no filters set, the call closes right after the quoted session value.

The same pattern is repeated across many models in different styles: positional SELECT calls like this one, positional EXEC calls, named-parameter EXECs using @UserSessionID or @SessionID, and some with a default of "1" instead of "0". Each of these needs the same wrapping or the fix is incomplete, and I should search the project for every GetSessionValue(Sessions.SessionID …) used inside SQL text. These blocks are marked REPEAT with a note that they are built in VesselNameAppnAttachment.2.cs, so that file probably carries the live copy and needs the identical edit, or the change here will have no effect.

A test should build ALL, one of the Row methods, and Search with a session value such as an alphanumeric token. It should check that the token appears inside single quotes while the user entry ID stays bare. It should also check that the default case yields '0', that a value containing a quote comes out doubled, and that a null session value produces NULL without quotes.